The error handler that logs failures while saving or loading mail/SMS settings refers to the application's startup folder by a bare `Application` name. That name is probably now ambiguous or resolves to the wrong type, so this code may not build or may log to the wrong place. Errors should keep going to operation\errorlog\MailSmsSettingSaveErr.txt under the program's startup folder, with retry and skip behaviour unchanged.

The handler writes the error log in two places. When `Err.Description` contains "currently locked" or "Could Not update", it appends a line to `Application.StartupPath & "\operation\errorlog\MailSmsSettingSaveErr.txt"`, sleeps 2000 ms and uses `Resume` to retry the failing statement. Any other error appends the same kind of line and uses `Resume Next`. Both writes depend on `Application` meaning the Windows Forms class. Imports and namespaces elsewhere in the project are shifting, for example the memory integration moving to a Pms-named namespace. That probably leaves `Application` no longer bound to `System.Windows.Forms.Application` here, though which symbol now clashes still needs a look.

I'll fully qualify both calls as `System.Windows.Forms.Application.StartupPath`. I won't add or reorder imports or introduce an alias, because that could change how other unqualified names in this file resolve. Qualifying touches only these two expressions and keeps the path, the message format, the append flag, the sleep, and the `Resume` / `Resume Next` logic exactly as they are. A check should confirm that the file builds, that a lock error still appends to the same log file and retries, and that any other error appends and continues with the next statement.